Several model enums carry extra member names that are only aliases for existing values. For example, the paper calibration type has `None` and `Off` alongside `NotSupported`, and `None` also appears on the supplies color, severity and radar error enums. Code written against these aliases is hard to read: "None" or "Off" means something different from enum to enum, and an aliased value has no single name when shown or logged. Each value should have one name, used everywhere, with no change in behaviour.

In this view model, the paper filtering for the calibration/profiling list and for the ProfileManagement view checks `paper.CalibrationType != HPCCCalibrationType.None`. The enum defines `None` as equal to `NotSupported`, which is 0. `Off` is the same value. So the check already means "the paper has some calibration type other than NotSupported". The alias adds nothing, and it makes the condition read as if "None" were its own state.

I am removing the alias members from the enums rather than keeping them next to the canonical names. Aliases make enum-to-name conversion ambiguous for those values. They also leave two spellings for one meaning, which is how the calibration checks ended up using `None` in one place and `Off` in another. Once the aliases are gone, every use has to move to the canonical member or the build breaks. In this file that means the three calibration comparisons, all switching to `NotSupported`. The same applies to the other aliases being dropped, such as `ManufacturerType.HP`, `BELNERELError.None`, `SuppliesColors.None`, `WindowSeverity.Success`/`Information`, `InkStatus.Missing`/`OutOfInk` and `SiriusGray`. Any remaining references across the project still need a look.

Since the underlying values are identical, the filtering logic must not change. SDK2 printers still need both a calibration type and profiling support. Other modes need either one. "HP PageWide XL" models still list every paper, and category matching still ignores case. A test should pin down which papers appear for NotSupported versus Obsolete, Recommended and Ok calibration types in each of these branches.